The reporting service contract is moving to branch-aware queries. Callers now pass a set of branch parameters with the volume, memory, NIC, top-performance, RTO/RPO, recovery-point and agent-licensing reports, and a branch id when listing one machine's recovery point details. The database service implementation still has the old signatures, so it no longer matches the contract and the project does not build. The implementation needs to accept the new arguments, and the internal callers that have no branch context must keep their current, unnarrowed results. Any ambiguous references and out-of-date native calls left behind also need fixing.

Today `DBServicePInvokeImpl` implements `IDBService` through several partial class files. Its report methods take only their own arguments, most of them plus a `NodeFilter`. Examples are `VolumeR_QueryVolumes`, `QueryTopPerformanceNodes`, `MemR_QueryMemory`, `GetAgentLicesingData`, `NicR_QueryNics`, `GetRTORPONodes`, `GetRTORPONodesDetail` and `QueryRecoveryPoints`. The contract now adds a trailing `BranchParameter[] parameters` to each of them, and `QueryRecoveryPointDetails` gains a `long branchId`. Until every implementing method matches, the class does not satisfy the interface and nothing compiles.

The fix is to add the parameter as the last argument of each affected method. I could add overloads and keep the old signatures, but that only leaves two entry points per report, one of which the interface no longer names. Appending the argument keeps the existing parameter order, so positional callers only gain one trailing argument. How the branch values should narrow each query is a separate question. In the bodies I'm touching I don't consume `parameters` yet, so any per-branch narrowing still needs a look.

One internal caller matters. The agent-licensing path calls `GetAgentDistribution(..., new NodeFilter())`, and the comment there explains that the empty filter is deliberate: the discovered count must not be narrowed by the caller's tier or group. `GetAgentDistribution` now takes parameters as well. I pass `null`, which means the same thing for branches: no narrowing. That in turn means `GetAgentDistribution`, and probably every method with the new argument, has to treat a null array as "no branch restriction" and never dereference it blindly. That is the edge case I most want to guard.

Two smaller fixes ride along. First, the `switch (dbType)` blocks refer to `ASDB.DatabaseType`. Another file drops its `using` of `PInvoke.CstCommon`, which suggests `ASDB` has become ambiguous or now resolves to the wrong type. I qualify the references as `PInvoke.ASDB.DatabaseType`. Inside `ObmeLix.CommunicationFoundation.Impl`, that name resolves unambiguously to the PInvoke one. Second, the native declaration of `AgentLicensingUtil.CPGetAgentType` probably now takes its second argument by `ref`, so the call site switches from `out` to `ref`. `agentType` is already initialised to 0, so passing it by `ref` is valid. If the native side leaves it untouched, the value stays 0, and per the existing comment an agent type of zero or less gives -1 for an unknown component. Behaviour there doesn't change.

Beyond this file, the signature change has to spread to every caller and every other implementation of `IDBService`: proxies, client wrappers and any test doubles. The other partial files also get the new argument on their methods. Along the way I drop some redundant `this.` qualifiers on helpers like `GetString` and `Impersonate`, which is cosmetic. `QueryRecoveryPointPathDetails` is touched as well, and its new shape needs to line up with the contract.

A test should pin down several things. The class compiles against the updated `IDBService`. Each report method returns the same rows as before when `parameters` is null. The SQL Server and SQL Express branches of `QueryTopPerformanceNodes` and `GetRTORPONodesDetail` still emit their respective SQL for the matching `dbType`. The licensing path still reports -1 for a component whose agent type comes back as zero or less, and still counts discovered agents without any node-filter or branch narrowing.